When a territory's army count has more digits than the skin has army-indicator shapes for, the renderer indexes past the end of its cached shape and brush tables and crashes. Large army counts, as happen in long games, should still draw. In that case the indicator should use the widest shape available rather than failing.

The skin keeps army-indicator shapes in _digitCount_ArmyIndicator_GP, indexed by the number of digits in the army count. The player brushes, such as _player_DigitCount_ArmyIndicator_Brush_SemiTransparent, are indexed by [player, digitCount]. GetGraphicsPath, GetDrawingMaterial and the method that computes the indicator rectangle all index with digitCount directly. The rectangle method gets digitCount from territoryState.Armies.ToString().Length. Nothing bounds it, so a count with more digits than the arrays allow throws IndexOutOfRangeException during rendering. I fix this by clamping digitCount to the last valid index, _digitCount_ArmyIndicator_GP.Length - 1, at each entry point. The number may then overflow the largest shape a little, but drawing something is better than crashing. Growing the arrays would only move the limit.

In GetDrawingMaterial I clamp before any array access, so the same clamped value reaches both the path lookup and the per-player brush lookup. I am assuming the brush arrays' second dimension matches the path array's length; I should still check how they are built. I leave the existing digitCount == 0 check as it is and put the clamp after it. A test should request material and the rectangle with a digit count at the array length and above it. It should expect the last shape back and no exception.